This file still imports several namespaces and static classes it no longer seems to use, including the internal DB model namespace, the TMM account picker scene, and static imports of `SensorProperties` and `Utility`. The imports should be tidied up with no change in behaviour.

Today the file pulls in `Core.DAL.DBModel.Internal` and `Core.UI.Scene.TMMAccountPicker`, plus `using static Core.Utility.SensorProperties` and `using static Core.Utility.Utility`. The static imports are the risky ones. They put those classes' members into scope without a qualifier, which hides where a call comes from. They can also clash with names from the new list and form types arriving alongside this work. The account picker import also ties this scene to a screen it probably doesn't need. I'm removing the four directives and keeping `Core.DAL.DBModel`, `Core.Utility` and the rest, since the file still clearly relies on those.

Before deleting the static imports I need to search the file for unqualified calls to members of `SensorProperties` or `Utility`. I also need to check for extension methods they might bring into scope, because those break silently until compile time. If anything still needs them, I'll qualify it with its class name rather than keep the import. The check that matters is that the project builds cleanly and the existing scene tests still pass, since nothing at runtime should change.